Today the tests only check that the main menu starts and shows the agent name. A broken layout or a missing string resource is found only at runtime on a device. We want the test suite to fail when any layout cannot be inflated or any string is empty.

The existing test creates a fresh database with Dati.Nuova, starts MainMenu through Host, and checks the database version and the agent label. Nothing goes through the rest of the generated Resource class. A layout that references a missing view class or attribute, or a string id whose value resolves to empty, slips through. Writing one test per screen would drift as resources are added. So I plan to use reflection on Resource.Layout and Resource.String, take each field's int id, inflate each layout with the started activity's LayoutInflater, and get each string with GetString.

Inflating with a null root avoids attaching views to the activity. I still need to check that Host's inflater handles every custom view used in the layouts. Some of that support may have to go into the host or into other files before every layout passes. The test pins down two things: every layout inflates to a non-null view, and no string resource is empty.